The credits page test that taps the Twitter and mail buttons hard-codes the mail subject as "Fill6". That fixed string breaks whenever the app name or its casing changes, even when the behaviour is correct. It also compares both opened links in one array, so a failure gives no clear message. The test should tie the subject to the app's own name and check each opened link separately.

Right now the credit test asserts the whole list of opened URLs in one go. It expects the Twitter URL followed by Const.CREDIT_MAIL_TO plus "?subject=Fill6&body=". The literal "Fill6" duplicates a name the game already holds elsewhere. The share test in the window tests checks "#fill6" by hand in the same way, and I am moving that one to Const.TWEET_HASHTAG. The casing differs between the two places, "Fill6" here and "#fill6" in the hashtag, so the mail subject probably does not come from the hashtag constant verbatim.

My plan is to build the expected subject from Const.TWEET_HASHTAG with the spaces and '#' trimmed off, and compare it ignoring case. I also split the check into three asserts: the count is 2, the first URL is the Twitter URL matched exactly, and the second URL is the mailto with that subject. Splitting means a wrong order or an extra URL shows up clearly. ignoreCase applies to the whole mail string, which is acceptable for a mailto address. The Twitter link stays exact.